The company dropdown in this movement report breaks when a company's ID or name contains characters such as an apostrophe, ampersand or angle bracket. The option is cut short, shows the wrong text, or returns the wrong value. Every company should display and submit exactly as stored.

Right now `ListEmpresa` is built as a raw HTML string. In one branch I concatenate `ID` and `DESCRIPCION` from the DataTable rows. In the other I use `gim_nit` and `gim_razon_social` from each `gim_empresas`. The values go straight into a single-quoted `value` attribute and into the option text. An ID like "O'Brien & Cia" closes the attribute early at the apostrophe, and the `&` or a `<` in the text is read as markup instead of literal characters.

The fix is to run each value through `System.Web.HttpUtility.HtmlEncode` where it is concatenated, in both branches. I will leave the fixed "Todas" option as it is. Encoding at the point of insertion is better than encoding the finished string, because that would also mangle the tags we write on purpose. Rewriting the dropdown as a server control would be a much bigger change.

I should check that the encoder our framework uses also escapes the single quote, since the attribute is single-quoted. Null values probably still produce an empty string, as they do today. The browser decodes entities before it submits the form, so the selected value should still arrive unchanged. The code that reads that value probably needs no change, but it still needs a look. Other dropdowns built the same way in this file also need a look.

A test should render companies whose ID and name contain `'`, `&`, `<` and `"`. It should check that each option displays the literal text and that the value posted back matches the stored ID.